The results presenter crashes when a row's id has no entry in the criterion lookup, because the exception comes up out of a loop that sits outside the try block. It should instead finish building the per-element map and show "-" for any row with no criterion.

Right now the loop gives each row a key of the form "Element (n)", where n counts consecutive rows of the same element starting at 1. It then reads hmCriterion[r.id] directly. If the id is missing, the indexer throws. That loop runs outside the surrounding try, so one missing entry takes down the whole results step. hmCriterion is probably built from a separate query, so some ids never get a criterion.

Checking with ContainsKey before reading would mean looking up the key twice. TryGetValue does one lookup and lets me use "-" as the value when nothing is found. I could move the loop inside the try, but that would drop every result instead of just the one bad row. The key format and the counter stay the same.

A test should feed in rows where one id is missing from hmCriterion. It should check that no exception is thrown, that the missing row maps to "-", and that the other rows keep their criteria and numbering.